The default bike name "HayabusaBike" is written out as a literal in Scenes.Build, in Play.Start and in Program's Main, separately from the Bikes list that defines the valid bikes. Callers should be able to pass no bike and get the first bike in that list, so the default lives in one place.

Today Scenes.Build takes `string bike = "HayabusaBike"`. Play.Start repeats the same default. Main passes "HayabusaBike" whenever no third argument is given. The real list of bikes is Bikes, and Build checks the name against Bikes.Take(4). The default string has to agree with Bikes[0] by chance. If the list is reordered or renamed, three call sites can drift out of step.

I'll make the parameter default to null and resolve it inside Build with `bike ?? Bikes[0]`, before the validation. A C# default parameter must be a compile-time constant, so it can't refer to Bikes[0] directly, and null is the natural sentinel. Play.Start and Main then pass null through. I'll keep the doc comment saying which bike that currently means. Any other caller that still hardcodes the name probably needs a look. An explicitly wrong name must still throw. A test should pin down that a null bike sets GameControl.PlayerBike to Bikes[0].